Several things in the transcription editor misbehave, mostly under Mono. The word counts only refresh when the document already has misspelled words. Typing a separator after a correctly spelled word can also crash the key handler. After an autocorrect, the caret lands one character too far to the right. Before approval, the "Flag has not changed" check ignores flags chosen in the flag combo, because that combo marks flags by checking them rather than selecting one. The template panel can open hidden behind the editor. All of these should work as intended so typists can count on the counts, the caret, the flag warning and the template panel.

In the key-press handler, one early return covers three cases: a key that is not a separator, a missing misspelled-word list and an empty one. The only CountCalc call sits at the end of the handler. So when the document has no misspelled words, the counts never update while typing. When it has some, GetItem(currentPosition) can still return null if no misspelled word touches the caret, and the next line reads mw.Start and throws. I will split the guard. First, return if the key is not a separator. Then call CountCalc, so every completed word is counted whether it is spelled right or not. Only after that, bail out if there are no misspelled words, and return early on a null mw. The trailing CountCalc stays where it is, so any path that reaches it counts a second time, which covers an autocorrect.

The caret after a replacement is placed with Select(mw.Start + existingWord.Length, 0). The position check just above, (mw.Start + mw.Length) != currentPosition + 1, suggests that mw.Start is one-based while Select is zero-based. I will subtract one and note this in a comment. A test should type a known autocorrect entry followed by a space and check that the caret sits right after the inserted space.

For the approval flag check, the code currently looks only at ccb.SelectedItem. The flag combo keeps that property null and records choices as checked items, so the whole flag block is skipped. I will take SelectedItem when it is set. Otherwise I will take the first checked CCBoxItem whose Value is not -1, because -1 is the placeholder and checking only the placeholder should still count as "no flag". The prompt then appears when the result is null or -1. I considered dropping SelectedItem entirely, but keeping it as the first choice preserves the behaviour of any combo that does set it. Tests should cover: no flags checked (prompt shown), only the placeholder checked (prompt shown), and a real flag checked (no prompt).

The template panel is created on first show, and under Mono that new window stacks beneath the editor. Calling BringToFront after making it visible fixes that. Related fixes in other files, such as the vocabulary link columns and the RTF insert condition, go in alongside this one. This file needs nothing further for them.